Quoting assemblies is slower than it needs to be. For kit items, the piece cost is calculated through the regular cost routine, but the kit branch then replaces that result right away, so the work is wasted. Kit piece cost should come only from the kit formula, and non-kit items should keep the cost they get today.

Inside the loop over quote assemblies, I compute pieceCost up front by calling quoteAssembly.CalculateCost(lineQuantity, setupChargeInclusiveOfMinimum). When the item's type code is Code.ItemTypeCode.Kit, I then overwrite pieceCost with lineAmount divided by lineQuantity, or 0 when lineQuantity is 0. That lineAmount is derived from the required quantity and floored at MinimumCharge. So for kits the CalculateCost result is never read. It costs time, and it may also have side effects or throw on kit data, which I still need to check.

I will declare pieceCost without a value and assign it in both branches. The kit branch keeps its current formula, and a new else branch calls CalculateCost with the same arguments as now. The definite-assignment rules then make sure every path sets it before it is added to cost and passed to CalculatePrice. The results should not change. A test should confirm that non-kit items give the same cost and price as before, and that a kit with zero lineQuantity still gets a piece cost of 0.